Secondary screens such as the setup screen where a PIN code is entered have no up arrow in the toolbar, so the only way out is the system back button. Every sub-page should offer the standard "Navigate up" arrow for consistent, discoverable navigation.

The setup screen that follows an incorrect PIN currently renders as "Setup | Finish | Enter code", with nothing before the title. Support, About, Event history and the recording screens look the same. Once these pages show the toolbar's up arrow, the host's screen dump should list it first as "[Navigate up]". It is probably rendered by its content description, the same way icons like [network_none] appear. So every exact assertion on the setup screen in this incorrect-PIN test has to gain that prefix. That covers the screen after tapping Ok on the error dialog and the screen after pressing back.

The back press here still disconnects MMAudioProducer#1 and leaves the user on the setup screen. That screen must keep the arrow too, and the desktop must still never register. I keep these tests as exact equality checks rather than loosening them to Contains, so they pin down both that the arrow is present and that it comes first. The other test files need the same update. A separate test should actually tap "Navigate up" and confirm it leaves the page, so the arrow is shown to work and not just to appear.